The code carries redundant noise that compiler and IDE hints keep flagging: casts of `Instantiate` results to `GameObject` that they already are, `.gameObject` on something that is already a GameObject, and similar clutter. It should be tidied so warnings drop without changing any behavior.

In the `Needle` collision handling, `Instantiate(needle.gameObject)` is followed by `as GameObject`. The generic `Instantiate` already returns the same type it is given, so the cast does nothing. Next, `o.gameObject.SetActive(true)` goes through the `gameObject` property of an object that is already a GameObject, which is just `o` itself. Neither changes behavior. They only add noise and trigger redundant-cast and redundant-access hints. I drop the cast and call `SetActive` directly on `o`. The joint hookup, positioning and the `itemDic` guard stay as they are.

The same cleanup applies elsewhere. There is another `Instantiate(...) as GameObject` in the racing stub layout, a ternary that collapses to `!= 0`, extra parentheses, and unused locals holding `AddComponent` results. Since the change is purely cosmetic, a test only needs to confirm the same outcome. A needle clone should still appear active at the hit position, connected to `rgd`, and be added once per body.